Partial stick or axis input has no effect on the vehicle in mainMove. Anything short of full deflection gives zero steering, motor or brake. Steering, motor torque and brake torque should follow the Horizontal and Vertical axes in proportion, so analog and smoothed input feel right.

Today mainMove stores steer, motor and brake as ints. It casts each clamped axis value with (int), which truncates toward zero. Only exactly ±1 survives, so a Horizontal of -0.5 steers 0 and a Vertical of 0.5 gives no motor. The existing test even names this behaviour, "cut to whole numbers". The fix is to keep these three fields as floats and drop the casts. Rounding instead (RoundToInt) would still make the control stepwise, which is the complaint. The products with the int maxima, such as motor_max * motor, become floats, and the wheel torque and angle properties take those directly.

The clamps stay as they are. Vertical is split so that positive values drive the motor and negative values, negated, drive the brake. A full -1 therefore still gives zero motor and brake_max on the brake. The test needs new expectations and a new name. A half-left axis should now give half the steer (-10), and a half-forward axis half the motor (5), probably against a steer maximum of 20 and a motor maximum of 10.